The drawing board has been reworked so that the course and its pages come from the page manager. This file in MireRa.Core has not caught up. It still imports namespaces for board elements it does not use, such as math, tables, buttons, plate styles, shape fill modes and the rich editor box model and view model. It also lacks the page manager import. The file should build cleanly against the reworked board without changing what it does.

Right now the file imports a long list of DrawingBoard.BasicElements namespaces. These include RichEditorBox.Model and RichEditorBox.ViewModel, Shapes.Model, Shapes.FillMode, Buttons.View, Math.View, Tables.View, Tables.ViewModel and PlateControls.PlateStyle. Nothing in this file appears to need them anymore, and some probably no longer exist after the board rework, which would break the build. It does not import MireRa.DrawingBoard.Core.PageManager. That is where Course and the board list now live, judging by how the model code reaches PageManager.Course.Instance and how the new BoardMainView uses Course.Instance.CurrentBoard.

I'll add a plain using for MireRa.DrawingBoard.Core.PageManager and drop the stale imports. I won't reference types through a qualified path. The model file uses an alias named PageManager because its code is written as PageManager.Course. Here an ordinary using is enough if the code refers to Course directly, but I still need to check that. The imports I keep should stay as they are: RichEditorBox.View, Shapes.View, Shapes.ViewModel, the plate control view and view model, the file controls and Model.RichEditorBox. Those may still be in use. One risk is a name clash. If the kept namespaces also define something called Course or CourseBoard, the new using makes the reference ambiguous, so I need to check that when it compiles.

This is a usings-only change and should not affect behaviour. The real check is that the project builds. After that, saving and loading a course should round-trip its pages as before, including the rich text, shape and plate items this file handles.